Three overrides in the MyDac design-time DB tools support (the one returning the MySQL service object, NeedToCheckDbTools, and GetDBToolsServiceVersion) each copy a field into a throwaway local named Result and then return it. This adds noise. They should return the field directly, with behaviour unchanged.

Each of these methods ends by declaring a local called Result, assigning a field to it (MySqlService, MySqlServiceNeedToCheck or MySqlServiceVersion), and returning that local. The local does nothing: it is never changed between assignment and return. It adds one line per method and suggests logic that is not there. I'll return the field directly in all three. The result is identical because the field is read at the same point, after the preceding work.

Ordering is the one thing to keep. In NeedToCheckDbTools and GetDBToolsServiceVersion, TDADesignUtilsAlias.DBToolsAvailable(this) must still run before the field is read. The comments explain that this call fills the cached flag and the version. Returning the field afterwards keeps that sequence. In the service getter, the setup block (including the AddParamTypeMap calls) stays ahead of the return. No callers or tests need updating. Any existing test of these return values should pass unchanged.